When the Type13 enemy wave is enabled a second or later time, it gets worse with each run. Each enable scales the waypoint arrays and the lane spacing by the screen ratio again, so paths drift off-screen. The formation delay also keeps growing, because the level time is added onto it each time. Every enable should give the same paths and timing as the first: positions scaled once, and delay equal to the 5 s base plus the level time.

Right now OnEnable does `timespace += TIME`, so the value keeps growing across activations. It also multiplies `waypoints1`, `waypoints2` and `number` by `tile` in place, and those are fields that persist between enables. So a pooled or re-activated wave compounds the scale: tile, then tile², and so on. One fix would be to keep pristine unscaled copies and rebuild from them each time. That is a bigger change to the array initialisers, though. The lighter fix is to compute `timespace` as 5 plus TIME and guard the scaling with a bool, `daNhanTile`, that is set after the first pass. The same one-shot flag works for Type6 and Type7, so the waves stay consistent.

The guard assumes `tile` never changes after the first enable. If the screen ratio could change mid-session, the stored scale would go stale. I'm accepting that risk. The loop that follows, which probably derives the other waypoint arrays from the scaled ones, still runs on every enable. That is fine, because its inputs are now stable. I'll update the doc comments to say "the first OnEnable" and "once". A test should enable, disable and re-enable the object, then check that `waypoints1[0]`, `number` and `timespace` match the values after the first enable.